The search window (Busqueda) and the services listing (ListadoServicios) each carry their own copy of the routine that reads the column widths ConfBusqueda saves, one for B1S1LI.DAT and one for B3S1LI.DAT. The two copies are identical apart from the file and the grid. Any fix to how widths or hidden columns are applied has to be made twice. I want a single place that does this work.

Today Busqueda.Local_inicia builds the path RutaLocal plus "B1S1LI.DAT" and returns early if the file is missing. It then opens the file on handle 1 and reads it line by line. For each line starting with ".*" it takes the number after the marker, as long as the column index is still below Db1.Columns.Count. A value of 0 hides the column; anything else shows it and sets its width. Any exception closes the file. ListadoServicios.Local_inicia repeats this nearly word for word for db1 and "B3S1LI.DAT". The only reason they differ is that each routine is hard-wired to its own grid and file.

I'll pull the body into a Friend Shared Sub on Busqueda that takes the DataGridView and the full path. It is shared because ListadoServicios must call it without a Busqueda instance. I'm keeping it in Busqueda rather than adding a new module so the change stays small. Both Local_inicia methods shrink to a single call, and their names stay the same so existing callers are unaffected. The behaviour stays identical: missing file, short file, extra lines past the column count, and the fixed file handle 1. That last point means the helper must not be re-entered while the file is open. Other forms may hold the same duplicated routine and still need a look. A test should check that both grids hide zero-width columns and size the others exactly as before.